The shared DataAnalysis code no longer builds: the names `Math` and `TagDiscreteValue` are ambiguous, because several imported namespaces now supply types with those names. It should compile again with the same behaviour. In particular, a trend group below 1 must still be raised to 1.

This file imports `Quaveno.Service.Shared.Core` and `Quaveno.Service.Shared.Configuration.DiscreteValues`, among others. It also sits inside `Quaveno.Service.Shared`, where there is probably a `Math` symbol: a `Core.Math` static class is imported elsewhere with `using static`. So the bare `Math.Max(info.TrendGroup, 1)` no longer binds to `System.Math`. `TagDiscreteValue` probably exists in more than one imported namespace now, which makes it ambiguous too. I will write out `System.Math.Max` in full. That is narrower than a file-wide `Math` alias, which could clash with the static import pattern used in other files. For `TagDiscreteValue`, a using-alias pointing at the `DiscreteValues` type settles it once, without touching each use. The sibling DataAnalysis files get the same alias.

I pass the literal as `(byte)1` so the comparison stays in the trend group's numeric type, and the outer `(Byte)` cast still narrows the result. The clamp stays the same: a trend group of 0 becomes 1, and larger values pass through. A test should pin exactly that mapping for 0, 1 and a larger value.